The login bonus popup still reads its data and plays its sounds through the older player-info, bonus-info, audio and icon code that the rest of the client is moving away from. Other screens such as Home and the event detail screens already take their state from the shared game values. The popup should show today's and tomorrow's rewards and fill the full bonus list from the shared login bonus data and the player's current day count. It should play its sound effects through the common sound player. Without this, the popup stays tied to code that is on its way out.

Today `setData` takes today's and tomorrow's reward from `PlayerInfo.Instance.loginBonus.bonusItems` and pushes id and amount into a `CommonItemIcon`. `onClick_BonusList` walks `FssLoginBonus.NewBonusInfo.days` into `LoginBonusItem`s in the grid. The delayed sound effects go through `CriCsAudio.Instance.playSe`, and the tweens start through `Util.executeSimpleTweener`. The neighbouring screens now read from `gv.Instance`, play sounds with `cSe.PlayOneShot` and navigate through `MenuController`. This popup is one of the places still holding on to the old sources, so I am moving it onto `gv` as well.

The new data shape differs. `gv.Instance.LoginBonus` is a nested collection, rows of `gv.LoginBonusData`, and there is no ready-made "today" or "next" entry. I flatten it with `SelectMany` into one ordered list of days. I take today's index from `gv.Instance.LoginBonusDayCount - 1`, which treats the count as 1-based, and use the entry after it as tomorrow. I flatten rather than index rows and columns because the grid is already filled in a single running order, child N for day N. One flat list keeps the popup icons and the grid in agreement.

The early exit needs the most care. The old code bailed out when any level of the bonus object was null. Now I skip straight to `onClick_TodayBonusOk` when the table is null, when the day index is below zero (a day count of 0), or when `today + 1 >= days.Count`. The last case means the final day has no next entry. On that day the today icon is skipped as well, not only the next one. This matches the old behaviour when `nextBonus` was null, so I keep the single guard rather than splitting it. `onClick_BonusList` now refuses the click when `gv.Instance.LoginBonus` is null. The grid still has to own at least as many children as there are flattened days, or `GetChild` throws, so that prefab count needs a look against the real table size.

The components swap to match. The popup icons become `UI_Icon` and get the data row plus its `Rarity` through `setData`. The grid items become `UI_LoginBonusItem`, and their `setData` also takes the running index `num`. The item probably compares that index with the day count to decide its state. The second pass calling `iconColorChange` on every active item stays as it is. Both sound effects go through `cSe.PlayOneShot` with the same clip fields. I move the tween start into a small private static helper in this class, which resets each `UITweener` on the object and plays it forward. That drops the dependency on `Util` and means I no longer need the `CriWareFramework.Facade` and `Rebirth1.Main.Home` imports. I still need to check that the old `Util` version did nothing more than reset and play forward. If it did more, the popup's animation would change.

Other pieces must line up for this to compile and run. `gv` has to expose `LoginBonus` and `LoginBonusDayCount`. `gv.LoginBonusData` has to be accepted by `UI_Icon.setData` and carry `Rarity`. `UI_LoginBonusItem` needs `iconReflection`, `setData(data, index)` and `iconColorChange`. The prefabs also have to carry `UI_Icon` and `UI_LoginBonusItem` where the old components sat, or `GetComponentInChildren` comes back null.

A test should set a known table and day count and check several cases. With day count 1, the icons show entries 0 and 1. With a day count equal to the total number of days, and with a count of 0, the flow jumps directly to the next-bonus panel. A null table both jumps and blocks the list click. The grid children receive the days in flattened order with matching indices. Both delayed sound effects still fire once each through `cSe`.